The ModbusItem comparer does not behave like a proper ordering. It never reports two items as equal, not even an item compared with itself. It is also asymmetric, because it checks x's midpoint against y's start address. Sorting and lookups built on it can misbehave. It needs a consistent, symmetric ordering of items by location, where only identical items compare equal.

Compare currently computes x's midpoint as Address + Length/2 and sets it against y's plain start Address. It returns -1 on a tie and also whenever the midpoint is lower. Swapping the arguments therefore looks at different quantities, so Compare(x,y) and Compare(y,x) can disagree. Because it never yields 0, Compare(x,x) is nonzero, and it is -1 only when Length/2 is 0. That breaks the contract that sort routines and sorted collections rely on. They can throw, loop badly, or fail to find an item.

I'll compare midpoint to midpoint so both sides are measured the same way. I could just return 0 on equal midpoints, but two distinct tags sharing a midpoint would then collapse into one key in a sorted set. So I break ties with string.CompareOrdinal on Tag.Name, which is deterministic and culture-independent. Only an item with the same name and midpoint compares equal. Tests should pin down that Compare(x,x) is 0, that swapping arguments flips the sign, and that equal-midpoint items order by name.